The mod's theme file in BepInEx/config (cyribex.theme.json) lacks coverage of its life cycle, and regressions here would quietly break players' customisations. Start-up must write the file when it is missing. A file from an older palette must be upgraded when it can be, with the player's own colours kept and stale stock colours replaced by current defaults. A file that is too old to upgrade must be kept as a .v1.bak backup, with a log line saying so. The colours in the file must also show up in the settings window (title and panel fill), and the title must use the expected font.

The theme work this needs to protect is already in place: a versioned cyribex.theme.json under BepInEx/config, a current version written as "version": 5, and Theme.Reload to re-read it. The test file checks the settings window in-game through Play.World, Play.Press(Key.F8) and a Find helper. Nothing there yet pins down how the theme file is handled, so I want one test that covers the whole path from start-up through migration to rendering.

The back-up behaviour belongs to start-up, so I can't drive it through the in-process Play.World. Instead I start the Host assembly under dotnet against a fresh temp folder, passing "30" as the last argument (probably a frame or seconds limit; that needs a look). Before launch I seed a version-1 file with an accent of #ff0000. Then I read stdout until the process ends and assert on three things: the log mentions "older palette; kept as cyribex.theme.json.v1.bak", the .v1.bak file still holds #ff0000, and the freshly written file says "version": 5. I allow up to 120000 ms for the wait. Because stdout is read to the end before WaitForExit, a full pipe can't deadlock the run.

For the upgrade path I work in the live world. I keep the default theme text, write a version-2 file whose panel is the old stock #21160f and whose heading is a custom #3366cc, reload, and open the window with F8. The Title text must be 3366CC in LiberationSans SDF, so the player's choice is kept. The Fill under CyriBex.Panel must be 1B140E, which shows the stale stock colour was replaced. To compare colours reliably I add a small Hex helper that rounds each channel to 0–255, because comparing floats directly is fragile. Finally I close the window, restore the defaults and reload again, so later tests see an unchanged theme. The process launch needs System.Diagnostics.